In the tee fitting dialog (and likewise the elbow and cross dialogs), switching between the round and rectangular tabs does not change what the dialog hands back. The chosen style and the list of size values keep whatever the previous tab had until the user clicks a fitting button on the new tab. Closing the dialog on a tab the user only looked at therefore returns the other shape's style, or an empty or mismatched size list. The dialog's result should always match the tab currently shown: that tab's stored style and its size fields.

In the tee dialog, the tab-change handler checks which tab is selected. For the round tab it finds the button for `roundTeeStyle` in `grpRound`; for the rectangular tab it finds the button for `rectTeeStyle` in `grpRectangular`. It then resizes the tab control and the form, enables the matching text boxes, and selects the button. It never touches `ductConn`. It also never rebuilds `listConnParam`. `TextBox_TextChanged` builds `listConnParam` by looking up `ductConn` in the current tab's group box. If `ductConn` still holds the other shape's style, that lookup can return null, and the list is built from a null button. That is the cause: `ductConn` only moves when a button is clicked.

I could make `TextBox_TextChanged` read the per-tab style directly. But `ductConn` is the field the dialog's result is read from, and the close path probably looks it up the same way, so it should stay the single source of truth. The fix is therefore in the tab-change handler. Each branch sets `ductConn` from that tab's stored style. After the button is selected, the handler calls `TextBox_TextChanged(o, s)` so that `listConnParam` is rebuilt for the tab now shown. Edge cases: if the shown tab has no style chosen, the lookup returns null. The button selection is then skipped, and the list is built from a null button; that is at least consistent with the tab. The event does not fire for the designer's initial selection, so the starting state still depends on the form's setup. The elbow and cross dialogs have the same pattern and need the same two steps.

A test should open each dialog and set the tab control's index to 1 without clicking anything. It should then assert that `ductConn` equals that tab's default style and that `listConnParam` has the expected count. For the tee dialog that means `一般TeeF` and one size.